The monitoring code does not compile against the current JaldaTro and GPFG2 APIs. DeviceParameters is a type rather than a namespace, and GetAddDevice no longer returns GPFG2Functions.CommandResult. The GPFG2 device update path needs to build again, with callback registration working as before.

Right now the file imports JaldaTro.Model.DeviceParameters with a plain using. That only works if DeviceParameters is a namespace, but it is a type whose nested members we use, so it needs a using static. In Update, the result of GPFG2Monitoring.GetAddDevice is compared with GPFG2Functions.CommandResult.SUCCEED. The monitoring layer now reports its own status, and the discovery code compares GetAddInterface with GPFG2Monitoring.Status.OK, so the device check should use Status.OK too.

The logic stays the same. We register OnMeasureUpdate only when the lookup succeeds and the device has no callback yet. A failed lookup leaves the callback unset, so the next Update tries again.

I keep the null-forgiving access to dev, because it is only dereferenced once the status is OK. Other files get matching edits: static usings for RequestCommand and Decode, and renamed enum members such as RoAscii and none.

A test should check that the callback is attached exactly once when the status is OK. It should also check that any other status leaves the callback unset.